The riser auto-connect command joins branches to a vertical riser incorrectly in two cases. When a branch meets the riser exactly at its middle, the riser is split but both pieces end up covering the lower half, so the upper part of the riser disappears. When a branch runs 300 mm beside the riser, the join lands on the branch's line instead of the riser's, and the riser gets slanted over to it. Both cases should work: a split riser keeps both pieces with a tee, and an offset branch gets a tee on the riser at the branch's height plus a link and elbow.

There are two separate faults. In the helper inside RiserAutoConnectUtil that looks for the connector farthest from a point, the loop only replaces its current pick when the distance is strictly greater (dis > dDis). When the split point is exactly at the riser's midpoint, both connectors are the same distance away, so the first connector in iteration order always wins. Each half of the split then probably resolves its far end to the same place. That is why the lower half gets duplicated and the upper half is lost. I am changing the comparison to >=, so on a tie the later connector is chosen. The orientation of the two pieces should then pick opposite ends. I still need to check the other callers of this helper, because the change affects them too.

The second fault is in HYPiping's GetDefPlaneInterPoint. It passes this run's connectors first and the other run's second to BradaDor.GetDLineP. For the riser join, the point it returns lies on the branch's line rather than the riser's. The tee is therefore placed off the riser, and the riser is bent toward it. I am swapping the argument order so the point is taken on this run's line, which here is the riser. I could instead have swapped the call sites in the riser code, but the method's name and purpose suggest the point belongs on this run. I should also check whether other callers of GetDefPlaneInterPoint were relying on the old order.

The test loads the hvac040-riser-auto model, starts a transaction, and runs AutoConnectRiser on riser 101 together with branch 102 or branch 103. For 102, some pipe must still end at (0, 0, 9000) mm, which shows the upper piece survived. For 103, a tee fitting must sit at (0, 0, 5000) mm, which is on the riser at the branch's height rather than on the branch's line.